The local job manager and a few neighbouring classes carry names that are misspelled or say the wrong thing. Examples: "Assing" where "Assign" is meant, a CacheManager parameter called printerManager, and a variable holding a numeric cost-centre id called costCenterName. Similar slips sit elsewhere, such as a V2 REST client stored under a V3 name and a tuple flag called "test" that actually means "changed". These names mislead anyone reading or searching the code. I want them corrected so each identifier matches what it holds or does, with no change in behaviour.

The manager takes a CacheManager through its primary constructor, but the parameter is named printerManager and is copied into _cacheManager. Anyone reading the constructor would expect a printer manager. In the state switch, jobs in Created or Unknown go through AssingPrinterIdAsync, which calls AssingLpmPrinterAsync when the job has no printer id. Both names misspell "Assign". In the account resolution, the text after "costCenter." goes into a variable called costCenterName, yet it is passed straight to int.Parse and used as the cost-centre id. The name hides the fact that a non-numeric suffix throws.

The fix is pure renaming. The parameter becomes cacheManager, the methods become AssignPrinterIdAsync and AssignLpmPrinterAsync, and the local becomes costCenterId. Method bodies, ConfigureAwait usage and control flow stay exactly as they are. I am not touching the LocalJobState.AssingPrinter enum member. It is probably referenced in other places and may end up in stored job metadata through UpdateJobMetadata, so renaming it needs its own check of how job state is serialized. It does not belong in a cosmetic pass.

The same kind of cleanup applies to the nearby files:
- In the messaging client, the ReadMessage tuple element becomes messageType.
- In the fallback strategy, the local ri becomes releaseInfo.
- In CentralServerConnectionSource, the field and parameter become _restClientApiV2Central and restClientApiV2Central, so they match their RestClientApiV2Central type.
- Also in CentralServerConnectionSource, the tuple's "test" element becomes "changed", and the misspelled newConnectioInfo is fixed.
- In LocalPrintMonitoringProxy, the job1/job2 parameters become target/source, together with their doc comment. Two temporaries that were only returned can be returned directly.
- In JobsUpgrader, clfFolder/dflfFolder become cflFolder/dflFolder.

The renamed members are private and their call sites live in the same classes. The one real risk is the constructor parameter rename. DI resolves by type, so that path is unaffected. Any test or manual construction that passes printerManager as a named argument would stop compiling, though, so I need to search for those. The same search is needed for any nameof or string reference to the old method names.

No behaviour changes, so no new test is required. The existing job-manager tests should still pass unchanged and confirm that the flow is intact. If coverage is thin, one case worth pinning down is a "costCenter.12" reference resolving to a cost-centre account with id 12, while a non-numeric suffix still throws.